Creating folders for a local path fails when the path uses "/" separators, as file dialogs return them under Mono. A rooted path such as "/tmp/a" never gets created. Local paths in either separator style should be created folder by folder, the same as Windows-style paths.

For a local path, the current code splits strFolderWay on "\" only. It checks with MyDir that the first segment, normally the drive, exists. Then it builds each later folder from intStartPoint = 1. A Mono path like "/tmp/a" has no "\", so it stays one segment. That segment is the whole path, and MyDir on it fails if the folder doesn't exist yet, so the function exits without creating anything. I'll turn "/" into "\" before splitting so both styles split the same way.

That leaves one edge case. A rooted path gives an empty first segment, and MyDir("") is meaningless. When segment 0 is empty and there is at least one more segment, I'll join the original leading character to segment 1, giving "/tmp". That becomes the segment that must already exist, and the loop starts at 2. Keeping the original leading character preserves the root form Mono expects. Segments after that are probably joined with "\", which still needs a look under Mono.

Tests should cover a "/"-rooted path with missing subfolders, a mixed-separator path, and an unchanged drive-letter path. Elsewhere, destination splitting should also accept "/".